Several game-balance numbers in the main UI panel are typed in as bare literals, and each appears in more than one place. They are the shop levels that unlock tech, soup bases and the clearance sale (5, 7, 2), the 5 ㎡ each table takes, the 50 ㎡ rental step, the "first 12 tables check out in 30 minutes" rule, and the 30-day profit window. Changing one during tuning means finding every copy, and a missed copy makes the lock icons, the click checks and the player-facing text disagree. Each value should be defined once and used everywhere, with today's behaviour and text unchanged.

Right now the panel repeats the same tuning numbers in several places. RefreshSuoFlg shows the lock icons when dianPuDengJi is below 5, 7 and 2. OnKeJiButtonClick, OnGuoDiButtonClick and OnShuaiMaiButtonClick check those same three numbers again. They also print them in the prompt and use them to index dianPuDengJiDatas for the level name. Comments already warn that these must match, and that warning is the weak point: nothing enforces it. The per-table area of 5 appears in the "show rent-more-space" check, in the free-area readout and in the add-table confirmation. The 50 ㎡ step appears in the rent index, the rent prompt and the maximum-area help text. The 12-table / 30-minute rule appears in two prompts, and the 30-day window in the upgrade requirements.

The cause is duplication, not a wrong value. If a designer moves the tech unlock to level 6 and edits only RefreshSuoFlg, the icon still shows at level 5 but the click already opens the tech module. The refusal message would then name the wrong level. The 12/30 text is only a description of logic that lives elsewhere, in the auto-checkout calculation. If that logic is tuned, the text silently lies.

I'll move these values to shared constants on GameDatas and read them from there. Other panels are getting the same treatment: the hiring cost in the waiter and cook panels, and the loan rate and term in GameManager. So GameDatas is the natural home. Private consts inside this panel would be less work, but they would not help. The values describing the auto-checkout rule, the table area and the day window probably have counterparts in RoleController's calculations. Sharing one definition lets the text follow the logic.

The types matter more than they look. The rent lookup divides the shop area by the step and uses the result as a list index, relying on integer division; 150 ㎡ must still read entry 3. So the step constant has to be an integer. The table area is multiplied by the table count and compared with, or subtracted from, GetDianPuMianJi. An integer keeps the free-area readout the same, so 100 ㎡ with 12 tables still shows 40. The unlock levels index dianPuDengJiDatas, so they must be ints and must stay within that list's range if anyone changes them. All these values are concatenated straight into Chinese prompt strings. Keeping them integral means the player sees exactly "5", "50", "12" and "30" as before, with no formatting drift.

Other files need a look to confirm they use the same constants, not their own literals. Candidates are the auto-checkout time calculation, the daily average profit over the 30-day window and anything else that assumes 5 ㎡ per table. If RoleController's average profit still hardcodes its own window, the upgrade text and the rule could drift apart again. The constant definitions themselves go into GameDatas alongside the others being introduced.

A test should check two things. First, behaviour is unchanged: the lock icon and the click check agree at each boundary (levels 4 and 5, 6 and 7, 1 and 2). Second, the next-rent index and the free-area text give the same numbers as today. It should also confirm that each affected prompt reads character-for-character as before. Ideally, changing one constant in a test build should move the icon, the check and the message together.